The drag-detection code in SpawnSample copies the mouse and press coordinates into several single-use locals, one of them oddly named (yopXDistance), before taking the distances. This makes the logic harder to read. The same pattern of pointless temporaries and unused counters shows up across the project. Tidy it up with no change in behaviour.

In SpawnSample, when the mouse moves, currentMousePosition is computed from the screen point plus offset. The code then copies its x and onPressPosition.x into locals and takes the absolute difference. It does the same for y, and the y copy carries the misleading name yopXDistance. These temporaries add nothing, since the fields are read once and not reassigned in between. So I compute xDistanceValue and yDistanceValue directly as Mathf.Abs of the component differences. The dragged condition stays exactly as it is: x distance greater than dragThreashold, sampleSpawned false, and y distance under 3f.

I'm not extracting a helper or using Vector3.Distance, because the two axes are checked against different limits and have to stay separate. The matching cleanups elsewhere are the same kind of thing: the comparer in TrackDistributor, TextValidation, the DataService path, the CameraDrag hit points, and the unused trackCounter in CreateController. A test should confirm that drag detection still triggers and is still suppressed at the same thresholds.